Several places in FmMain repeat the same block to show a one-time explanation dialog: check a 確認N setting, and if it is false, build a 確認ダイアログ(N) and show it. This happens when opening the bookshelf mode, when reordering folders, after moving files, and on first launch. The duplication is noisy and easy to get wrong. I want a single consistent way to show a first-time explanation by its number, with the same behaviour everywhere.

Right now each call site reads its own flag, such as 設定.Default.確認30, 確認16, 確認7 or 確認28. If the flag is false it creates 確認ダイアログ with the matching number and calls ShowDialog. The only difference between sites is the number. Sometimes there is also an extra precondition, like モジュ_フォルダがない_初回起動です in FmMain_Shown. I'll move this into one FmMain helper, はじめての説明(番号), which does the flag check and shows the dialog. Call sites then shrink to one line, and any extra condition stays outside the helper as a plain If.

The helper has to map the number to the right 確認N setting, probably with a lookup by name or a Select Case. That mapping needs a look to make sure every number used has a matching setting. Flags are probably set by the dialog itself, and that should stay untouched. A test should show that each number still opens its dialog only while its flag is false. It should also show that the first-launch dialog (28) still appears only when the folder is missing.